The ad manager never hears about Chartboost's More Apps or rewarded video events. It can't react when the More Apps page is closed, clicked or fails to load, or when a rewarded video is cached or fails to load. These events need to reach the manager so ad flow and availability stay correct.

In the one-time initialization block, after setting vungleInitialized and calling VungleAndroid.init, the manager subscribes only to VungleAndroidManager.onCachedAdAvailableEvent. No Chartboost callbacks are attached anywhere in that block, so Chartboost More Apps and rewarded-video events fire with no listener. I subscribe to didCloseMoreApps, didFailToLoadMoreApps, didClickMoreApps, didCacheRewardedVideo and didFailToLoadRewardedVideo right beside the Vungle subscription. The handlers are didCloseMoreApps, failedMoreApps, didClickMoreApps, CBvidCached and didFailToLoadRewardedVideo.

Putting the subscriptions inside the block guarded by the initialization flag means they are attached once, not on every Awake or scene load, so handlers don't fire twice. The handler methods still have to be written with signatures that match Chartboost's delegate types. A matching unsubscribe on destroy is probably worth checking. A test should show that each event calls its handler exactly once, and that a rewarded-video cache or failure updates the manager's availability state.